When the package list finishes loading, the "loading finished" notification fires on the worker thread, often before any rows are in the list. Handlers cannot trust the list's contents or safely touch widgets. Failed double-clicks are also silently swallowed. The notification should arrive on the GUI thread after all rows are present, and double-click errors should be visible.

The package lister's load routine runs on a worker thread and hands row building to the GTK main loop. It then calls LoadPackages_Finished right away, still on the worker thread. The queued row-appending work may not have run yet. So a PackageLoadingFinished handler can see an empty or partial lstStore, and it is off the GUI thread too. The existing comment tells handlers to marshal their own updates, but marshalling would not fix the ordering. The better fix is to move the call to the end of the block that runs on the main loop, after the append loop. Then the event fires on the GUI thread, after the last row. The same pass replaces the empty catch in the RowActivated handler with one that writes the exception to the console, so a failed double-click is no longer invisible. The list still stays as it is.

In the window test, I hook PackageLoadingFinished on the "lister" field before clicking btnInstalled. The handler records lstStore.IterNChildren. It should pin down that the event fires and that it sees 2 rows, the full filtered list, not 0.